The wrap-into-range helpers hang or crawl when the value is far outside [min, max]. Once the value is large enough, adding or subtracting one period no longer changes it, so the loop never ends. Any input, however far out, should quickly return a wrapped result.

Both overloads compute dist = max - min and then step the value toward the range one period at a time, with a `while (value < min)` loop and a `while (value > max)` loop. The number of steps grows with the distance from the range, so far-off inputs are slow. With floating point there is a worse problem: once the magnitude is large relative to dist, value + dist rounds back to value, and the loop spins forever.

I want to keep the loops and first bring the value to within one period of the nearer bound using the remainder. For value < min, (value - min) % dist is in (-dist, 0] because C#'s % keeps the sign of the dividend. So min plus it lands in (min - dist, min], and the loop needs at most one step. The case value > max mirrors this from max. This leaves in-range and near-range inputs unchanged, and it keeps the existing boundary behaviour, since the loops still decide the result at exactly min or max.

Tests should use a huge positive and a huge negative value, such as 1e20, and check that the call returns and that the result lies within [min, max]. They should also confirm that values just outside the range still give the same results as before. Both overloads need the same coverage. Infinite inputs probably now turn into NaN instead of hanging, and that behaviour is worth checking too.